The chapter code has spelling mistakes in its identifiers. The `LevelData` constructor's parameter is called `levelsPerChaptor`, and a related method elsewhere is spelled `setTransitiion`. These should read `levelsPerChapter` and `setTransition`, so the API is easier to read, search and call correctly.

In `LevelData`'s constructor, the second parameter is `levelsPerChaptor`. It is the loop bound that appends one `LevelInfo` per level, numbered from 0, and the comment above the loop repeats the misspelling. I'm renaming the parameter and the comment to `levelsPerChapter`. The loop condition stays `i < levelsPerChapter`, so nothing changes in behavior: a value of 0 or less still leaves the list empty, and 5 still gives levels 0 to 4. Because this is a constructor parameter, callers that pass it by position are unaffected. Any caller using a named argument would break, so I'll search for that.

In the same cleanup I'm fixing `setTransitiion` to `setTransition` in the other chapter class. That method is public and virtual, so its call sites and any overrides probably need updating too. I'll search the whole project for the old name. A test can confirm that the constructor given 5 still produces five entries with `level` 0 to 4.